The line-group paging lookup uses the name `total` for what is really the number of rows per page. It also declares two strings, `y` and `z`, that are never used. This misleads anyone reading the query. The variables should say what they mean, and the dead ones should go, without changing which rows come back.

The method builds a ROW_NUMBER query over LineGroupMaster where flagdel=0, ordered by create_datetime desc. It keeps rows where RowNum is BETWEEN (page - 1) * n + 1 AND page * n, with n set to 10. That value is held in `total`, which reads like a total row count rather than a page size. `y` and `z` are declared empty and never read. I am renaming `total` to `pagesize` and dropping `y` and `z`. I am not reworking the paging, because the goal is readability only. The same kind of cleanup is going into related files: misleading SQL variable names and unused locals.

The string.Format placeholders and the SQL text stay the same, so the output does not change. When `currentpage` fails to parse, int.TryParse leaves `page` at 0. The range then becomes -9 to 0, and it stays that way after the rename. A regression check should confirm that page 1 returns RowNum 1–10, page 2 returns 11–20, and a non-numeric page still returns nothing, exactly as before. I should also grep for any other use of `total`, `y` or `z` in the method before removing them.